When a competitor joins with an unauthorised access token, the start window shows the refusal message but then keeps going as if the join had succeeded. A refused competitor should see only the message and go no further. The competition configuration must not be marked as a competition. A regression test should hold a valid join and a refused one to that.

In the join handler, each error case (NoActiveChampionship, CompetitionFinished, AuthenticationError, ValidationError) shows a MessageBox, calls Application.Exit() and then `break`s out of the switch. Application.Exit() does not unwind the handler, so execution probably falls through to whatever follows the switch, which likely sets up the competition configuration as in the success path. Turning those `break`s into `return`s stops the handler right after the message. That is the smallest fix and covers all four refusal statuses at once. A guard flag checked after the switch would be the other option, but it is more code and easier to forget for a new case.

For the test, the existing Join helper only returns the first message box. I'll have it also report the start window's `configuraciónCompetición` field through an out parameter, read via Ui.Field before closing the form. With T-200 the join succeeds and `Competición` should be true. With T-999 the message is the authorisation text and `Competición` must stay false. The helper currently stops waiting as soon as the message appears, which could race with the code that wrongly runs afterwards. So I'll let about half a second pass after the wait before reading the field. That gives any fall-through work time to show itself and makes the false assertion meaningful.